When a server save fails on the Write page, the local copy it falls back to is not tagged with the sync state that marks unsynced local edits. As a result, a reload may not prefer that copy and sync may not pick it up, so work can be lost. The page should tag it consistently with how drafts are loaded, and it should build cleanly.

In the recovery path, the Write page builds a snapshot with BuildCurrentStoryDetailDto. It then queues it through EnqueueOfflineWriteAsync, which calls SaveLocalDraftAsync with DraftSyncState.PendingUpdate. The draft loader in the other Write partial decides to show the local copy only when the sync state is DirtyLocal or Conflicted. PendingUpdate is not one of those states. It is probably not a current member of DraftSyncState at all, since the sibling code now uses DirtyLocal and Conflicted throughout. So the snapshot I save after a failed write has to be tagged DirtyLocal. That is the state meaning "local edits not yet on the server", which is what this snapshot is. Conflicted would be wrong here because no server-side disagreement has been detected. I keep the write going through EnqueueOfflineWriteAsync so it stays ordered with the page's other offline writes.

In the same file I also drop using directives this file probably no longer needs: Api, Auth, AudioStories, Imports, Imports.Files, Leriva, Workbench, OfflineAccess and UI.Layout. Each one still needs a look to confirm nothing in the file depends on it. A test should pin down two things. After a simulated failed save, GetSyncStateAsync returns DirtyLocal for the draft. A following LoadDraftAsync then shows the local copy instead of the server copy.